In the accounting-history configuration dialog for bank reconciliation, editing rows in the history grid changes the chosen category's or account's list right away, so the changes stay even if the user cancels. Grid edits should reach the configuration only when the user confirms with OK, and cancelling should leave the original history untouched.

Right now PreencherDadosDaGrid binds gridHistoricoContaContabil straight to the owner's live HistoricoContaContabil. In category mode that is _configuracaoCategoriaDeExtratoCorrente's list, and in account mode it is _extratoConfiguracaoCategoriaConta's list. Every cell edit writes into the real objects, and a cancel cannot undo it. The fix is to give the grid a detached copy: a new list holding new ExtratoConfiguracaoHistoricoContaContabil instances. Copying only the list is not enough, because the grid edits the item objects themselves. I copy every public, readable, writable, non-indexed instance property by reflection, so the copy stays correct if properties are added later. This needs System.Reflection for BindingFlags, and the using directives still need a look. The copy is shallow per property, which is fine for scalar fields but would share any reference-typed members. A null account still yields a null data source, as it does now.

The OK path must now write the bound list back to the owner. I need to check that the confirm handler reads the grid's DataSource and assigns it to the right HistoricoContaContabil rather than assuming the live list was edited in place. A test should check that editing a row and then cancelling leaves the owner's items unchanged, that OK applies the edits, and that a null account in account mode does not throw.